When a player starts opening a chest and then pays gems to finish it early, the cost should match the time still left, and afterwards the player's gem count should show exactly what was paid. Today, finishing a part-way opening does not reliably leave the client's gems in agreement with the server, so the displayed balance can be wrong. Both should end at the starting balance minus the price.

The chest calls' reply models currently carry only the `prizes` array. The server charges the price and grants the prizes, but nothing in the reply brings the player's resources back to the client. So after `FinishOpenInstantly` the local `UserController` probably still shows the old gem balance. I don't want the client to subtract the price itself. The server works out the time left at its own moment, so a price computed locally could differ by a few gems. The cleaner route is for the reply to carry the player, injected under the "localplayer" id. That way the existing user model takes the server's resources, with both the price paid and the prizes. This applies to both chest call models that share that shape. I still need to check that the injection really updates the live model and does not just deserialize into a detached copy.

The test extends the not-enough-resources case. The player gets 100 gems through a paid in-app purchase, starts opening the chest, and waits 2750 seconds of its hour. The wait uses a one-second frame step, restored in a `finally`, and `maxInactivityDuration` is raised to 7200 so the idle player is not cut off. It then calls `BuildingSystem.Update()` so the buildings' copy of the resources is current. Rounding makes the exact price uncertain, so the test asserts it falls between 80 and 90. It then requires that prizes arrive and that both the client's gems and `LocalServer`'s gems equal 100 minus that price.